The test classes carry job-number prefixes such as J7, J8 and J11 in their method names and in their class summaries. The numbers come from an internal job list and say nothing to anyone who reads a test report or opens the file. Two tests in BuildingTests even share the J8 prefix. Test names should describe only the behaviour they check, and summaries should name the features covered, not job numbers. The tests themselves must not change in any way: same commands, same assertions, same coverage. Only their names and doc comments change.

In BuildingTests, every fact starts with a job tag. The methods are J7_RaidedBaseCapsCollapseThrottlesSceneAndCutsFarShadows, J8_PiecesNearEachOtherAreBakedPerCell, J8_ShipsStayOutOfTheBatches, J9_FarRagdollsAndThoseBeyondTenAreParked, J10_TombstoneLabelsOnlyNearAndStonesFreeze and J11_MeshesOfDestroyedTrailsAndRocksAreFreed. The class summary repeats the tags in parentheses after each topic. The text after each underscore already describes the behaviour in full, so the prefix only adds a reference into a job list. A reader who does not have that list gets nothing from it.

I strip the prefix and the underscore and keep the rest of each name as it is. I considered two alternatives and rejected both. Moving the job number into an xUnit trait or the DisplayName would keep the tie to the job list, which is the thing I want to remove. Rewording the names would make them harder to match against earlier test output for no gain. Stripping gives the smallest rename that is clear. In the summary I drop the parenthesised tags and keep the topic list: building pieces, baking, ragdolls, tombstones, trail and rock meshes.

Renaming is only safe if the new names do not clash. Within this class, the two J8 methods end up as PiecesNearEachOtherAreBakedPerCell and ShipsStayOutOfTheBatches, which are distinct. The classes have no namespace and share the global one, but each rename stays inside its own class, so a name used in another class is not a problem. I should still search the project for references to the old names. A test filter in a script or CI config, or a list of expected test names, would break after the rename. I don't know of any, but it needs a look.

The same cleanup is needed in the sibling test classes so the suite is consistent. EventTests has J13 to J16 and CrowdTests has J2 to J6 and J12, and both get the same prefix stripping. In CrowdTests the summary says "J2-J6 and J12", which no longer works once the tags are gone. I replace it with the topics those tests cover: network client, LOD, impostors, ghosts and mounts, monster search, ground heights. CinemaTests and PlayTests only mention job numbers in their summaries, so I rewrite those too. PlayTests keeps "-crowd_play" in its summary because that is a real command-line flag users type.

No new test is needed. Every test body, its HostRun arguments and its assertions stay exactly as they are. The check is that the test count is unchanged, every test is still discovered and they all still pass under the new names. It is also worth confirming that no J-numbered test name is left in any of the test classes.